In the detail-page selection dialog's close handler, the local variable holding the grid state is called grStGrid. The abbreviation is cryptic and reads as if it were a grid rather than its state. I want a clear, descriptive name, with behaviour unchanged.

The method starts values as two empty strings and 1. It then casts the value of the "SelectDetailPageGrid" control to GridState. If at least one row is selected, it reads that row's "ClassName" cell. For a non-empty name it splits at the last dot into namespace and class. It then stores SelectedKey in values[2] and passes the array to CloseModalView. The only problem is the name grStGrid. It mixes an abbreviation with "Grid", and the nearby comment about getting a grid from a grid state makes it more confusing. The object is a GridState, so I'm naming it gridState. That matches the type and doesn't suggest it is the grid control. A shorter name like "grid" would repeat the same confusion.

This is a local variable, so the rename only touches its four uses inside this method: the cast, the two SelectedRows reads and SelectedKey. Nothing outside the method refers to it. The logic, the string splitting and the values passed to CloseModalView stay exactly as they are. A successful build is the main check. A behaviour test that selects a row and confirms the returned namespace, class name and key are unchanged would confirm the rename is purely cosmetic.